Several test classes each carry their own private copies of the helpers that build a canvas from a shape string and simulate a left click. The copies have drifted apart, so one test class clicks differently from another. The tests should share one canvas helper and one click helper, so every editor test drives the canvas the same way.

EditorTests has its own private Shared Canvas, which builds a 400x300 CadPanel and asserts that the Sag import succeeds. It also has its own Click, which sends only MouseDown and MouseUp to the command engine. EditorJobsTests has a near-identical copy, but its Click first sends a MouseMove with no button pressed. That is closer to what the panel really passes to the engine, since the engine probably depends on a hover before the press. DocumentTests repeats Canvas as well. So EditorTests clicks in a way the other class does not, and fixing one copy leaves the others wrong.

I'm moving Canvas and Click into the shared Helpers module as public functions, using the version that includes the MouseMove. Then I'm deleting the private copies here and in the other test classes. Public module members resolve without qualification, so call sites like Canvas("0,0,100,0,100,50,0,50") stay the same. The EditorTests cases that click, such as ZoomWindowFramesTheDraggedRectangle, now get the extra MouseMove. They still need to be run to confirm they pass with it.